Tests that route the program's HTTP traffic through the local test server each repeat the same code: save the global proxy setting, point it at the server, then restore it in a finally block. A new sticker test needs the same thing. The wanted outcome is one short, reusable way to make the local server the program's proxy for a scope and always put the old setting back, so tests stay short and never leak proxy state into each other.

Today the test that loads participant data does the work itself. It saves HttpRequest.ProxyInfomation, sets it to a ProxyInfo with the server's Url and the HTTP proxy type, and restores the saved value in a finally block. The sticker-manager test I am adding needs exactly the same setup, and copying that try/finally again invites mistakes. Since the proxy value comes from the server's own Url, the server class is a natural home for it. I will give it a method that sets the proxy and returns an IDisposable whose Dispose puts back the saved value. Callers then write a using block.

The value is captured when the method is called, so nested or repeated uses restore in the right order. The disposable is a small private class that wraps an Action. Dispose does not stop the listener. The existing participant test changes to the using form. A test should show that ProxyInfomation returns to its old value after disposal, including when the body throws.